The enum type that selects how the organic layout places nodes before its main stage has a name that says nothing about its purpose. It appears in the layout core's stored setting, its getter and setter, the per-node info constructor, and the setup code that configures the layout. Readers have to trace usages to learn what it is for. I want the type to have a name that plainly states it picks the initial placement, in every place it is used. Layout behaviour must stay exactly as it is today.

Today `OrganicLayoutCore` keeps a private `initialPlacement` field of type `zg5G`, which defaults to `Hg5i`. `hgyK()` returns that stored value only while `sgND.IsFullLayout` holds and otherwise reports `vg5S`. `wgyb` sets the field. The value drives two decisions. The initial heat calculation takes a separate branch when `hgyK()` equals `vg5S`. The switch in the `OrganicNodeInfo` constructor handles the cases one by one: `Tg5Q` scatters the node randomly inside a cube with half-size 0.45 times the radius times the square root of the count, `Hg5i` sets all three coordinates to zero, and any other value falls to the default branch. Nodes for which `QgNj.Hgmn` holds are always built with `Hg5i`. The field name and the summary comments already treat this as the initial placement, but the type name `zg5G` gives no hint of that. That mismatch is the whole problem.

I will rename the type to `InitialPlacement` and leave its members `Hg5i`, `vg5S` and `Tg5Q` as they are. Renaming the members as well would be a larger change. It would also touch the comments that mention `vg5S` by name, and I would have to be sure what each member means before naming it. The type name is unambiguous from how it is used, so it is a safe first step. The member names can be improved separately. The rename is purely nominal: no comparison, default, switch case or the `IsFullLayout` gate changes, so behaviour should be identical.

Other code has to follow. The type declaration itself needs the new name, probably in another file in the `W3` namespace. The organic layout setup code calls `layout.wgyb(W3.zg5G.vg5S)` and has to pass `W3.InitialPlacement.vg5S` instead. I still need to search the whole project for any remaining `zg5G` references, for example in other callers, serialization or reflection-based configuration, so nothing keeps the old name. Any string-based lookup of the type name would fail quietly rather than at compile time, so that part of the search matters most.

Since nothing about the behaviour should change, the main check is that the project compiles with no leftover references. Existing layout tests should give the same results. A focused test could fix the observable rules in place. A fresh core reports `Hg5i` when the layout is full and `vg5S` when it is not. Setting `Tg5Q` places movable nodes inside the expected cube. Nodes for which `QgNj.Hgmn` holds start at the origin.